The test helper that writes a Runtime.xml aspect registry always sets an empty filter on every aspect. Tests therefore cannot register an aspect that has a filter, so filtered-aspect behaviour goes unexercised. Tests should be able to give each aspect a filter value.

The helper takes a flat array of alternating aspect names and DLL file names. For each pair it writes an aspect element with company PRIRETIA, a hard-coded empty filter attribute, and a location element that points at the DLL. Because the filter is fixed to empty, no test can describe a filtered aspect. I want to keep the pairwise signature so existing callers don't change. I'll encode the filter in the name slot instead: "RT_X/F" means name RT_X with filter F. Appending a "/" before splitting on '/' means a plain name still gives an empty second element, so existing calls produce the same XML as before.

One edge case is a filter that itself contains '/': only the first segment after the name is kept, and the rest is dropped silently. That is fine for test data, and a comment will document the convention. The tests that need filtered aspects probably live elsewhere and still need writing. They should pin down that a plain name still gets filter="" and that "name/filter" produces the right name and filter attributes.